The menu code uses throwaway local names like str, num, num2, num3 and num4. That makes it hard to see what the values mean, especially in the timer formatting, where the hour/minute/second arithmetic is easy to misread. The locals should get names that say what they hold, so the next person touching the timer display or the Lobi meta-search test buttons can follow the code. Behaviour and displayed output must stay exactly the same.

The timer method casts the float time to an int, which drops the fraction. It divides by 3600 to get hours, then subtracts hours times 0xe10 and divides by 60 to get minutes. It takes the total modulo 60 for seconds. Each part is formatted with "D2" and joined with colons into TimerText. Right now these values are num, num2, num3 and num4, so a reader has to redo the arithmetic to know which is which. The nearby comment already explains the 3725.9 example and that 0xe10 is 3600. I'll rename the four values to totalSeconds, hours, minutes and seconds so the names match that comment. In OnTestButton and OnTestButton2, str becomes metaString, since it is the result of BuildMetaString passed to OpenMovieList_MetaSearch.

This is a pure rename. I'm keeping 0xe10 and the existing expressions as they are, not replacing them with 3600 or a TimeSpan. The TimeSpan would risk small output changes, for example how hours past 99 widen the field. Every name is a method-local, so nothing outside these methods needs to change. A quick check is enough: 3725.9 should still render "01:02:05", and a value past 99 hours should still show more than two hour digits.